The gacha reward popup code that clones reward cards and sizes the scroll content uses throwaway local names: `tmp` for the cloned card, `_reward` for its element component, and `component` for the horizontal layout group. These names don't say what the values are, and the underscore prefix looks like a field convention. That makes the padding and width logic harder to follow. Give these locals descriptive names so the code reads clearly. On-screen behaviour must stay exactly the same, and the renaming should be consistent with the readability cleanup in the other UI scripts.

Right now the block instantiates `rewardTemplate` under its own parent into `tmp`. It reads the `UIGachaRewardElement` into `_reward`, adds it to `rewardItemList`, activates the clone and calls `Init`. It then recomputes the horizontal padding from the parent viewport width. When more than 3 cards exist, the padding is (originalWidth − itemSize)/2 on each side, and `content.sizeDelta` is widened to originalWidth + count·itemSize − itemSize. Otherwise the padding is a fixed 50 and the width matches the viewport. Both branches declare a local called `component` for the `HorizontalLayoutGroup`. That name is vague, and the clone's names are too.

I'll rename `tmp` to `rewardObject`, `_reward` to `rewardElement`, and both `component` locals to `layout`. I considered hoisting the `GetComponent<HorizontalLayoutGroup>()` call above the if/else to remove the duplication. I'm leaving it out because it goes beyond a rename, and this pass is meant to be purely about naming. That keeps review trivial. The same goes for the `(int)` cast placement and the integer division: they stay as they are, so the padding values can't shift.

Each `layout` is scoped to its own branch, so nothing collides. No name escapes the method body, so no other code should need touching, though a quick search for the old identifiers is worth doing. The other UI scripts get matching descriptive renames in the same pass. No new test is needed. Existing checks of the reward popup should still see the same card count and the same padding for three-or-fewer versus more than three cards.